When I change a property row on a simulation diagram in the style editor, the diagram's header updates, but the project is not flagged as having unsaved changes. Closing or switching projects can then silently lose the edit. Editing a diagram row should mark the project as changed.

In the value setter, when `Target` is a `MapSetModel`, the code writes the new value straight into `diagram.Mark[SchemaProperty.Name]`. That is the flag set the header is built from. It then opens the "样式修改" transaction for the shape and canvas commands the triggers record. The Mark write itself goes through no command, so nothing in the command path notices it. That is probably why the project status never moves to changed for diagram rows.

I could route the Mark write through a command. Instead I set the status directly with `GlobalInterfaceController.Instance().MainViewOperate?.SetProjectStatus(ProjectStatus.Changed)` inside the diagram branch. This keeps the existing undo grouping as it is. I use the null-conditional because `MainViewOperate` may be absent. The early return for an unchanged value still skips this, so re-entering the same value should not dirty the project. A test should check two things: a changed diagram row sets the status to Changed, and an identical value leaves it alone.